In the feature edit constraints dialog, the "select other layer" picker only offers line layers as the boundary layer. The constraint is meant to keep edited lines inside polygons, so the picker should list polygon layers instead. Without that, users cannot choose a usable boundary.

Right now `buttonSelectOtherLayer_Click` builds the layer tree with a `PredicateLayerClassifier`. The predicate accepts a layer only if it is a `FeatureLayer` whose `ShapeType` is `GeometryType.Line`, and whose `FeatureTable` is not the same reference as the edited layer's table. The constraint keeps the edited lines within another layer's shapes, and a line layer has no area to stay inside, so the filter targets the wrong geometry. The edited layer itself is usually a line layer, so it passes the shape check, and only the table check keeps it from being chosen as its own boundary.

I'll change the shape check to `GeometryType.MultiPolygon`, keep the `ReferenceEquals` exclusion since it still blocks layers that share a table, and reword the comment to say lines are kept within polygon layers. I should check whether any polygon layers report a plain polygon type instead of `MultiPolygon`. If so, they would be hidden and the check needs to accept both. I should also check how the selected layer is used after the picker closes, since it probably assumes polygon geometry. A test should confirm that polygon layers are listed, that line layers are not, and that a layer sharing the edited table stays out of the list.